Several view models hand null back from their TryExecute error handlers where a Task is expected. The handler can then return nothing that can be awaited. Name clashes such as Balance also show up now that more namespaces are imported. The view models should compile cleanly and handle load failures without tripping over a null task.

In this view model, the two loading paths pass an error lambda to TryExecute. That lambda calls ManageNotResultFromService and then returns null. The callback is typed to return a Task, so if TryExecute awaits what the handler hands back, a null return probably throws a NullReferenceException inside the very path meant to absorb errors. Returning Task.CompletedTask keeps the "nothing more to do" meaning and is always awaitable. I am not wrapping the handler in async, which would only add a state machine.

The view models are also picking up System.Windows.Input, probably for command types. Another imported namespace can bring in another type named Balance, so I will alias Balance to ObriMex.Models.Balance to keep the model type unambiguous. The same fixes are needed in the sibling view models, where Consumption and MenuItem get aliases and null returns become Task.CompletedTask. A test should force the service to fail and check that loading finishes without an exception and that the no-result state is shown.